The order CSV export's helper for escaping pipe characters, and the doc comments around it, talk about a "Ref" CSV format. That name is misleading: the output is simply a pipe-separated order file with a header row and one row per item. Rename and re-describe it so the code says what it actually produces. Export output must not change.

`GenerateOrderCsvAsync` builds a pipe-delimited file: a header row, then one row per order item. Free-text fields such as `divisionCode` and `productName` pass through `EscapeRefField`, which returns an empty string for null or empty input and otherwise escapes pipe characters. Both the helper's name and its summary call this the "Ref CSV format", and the generator's summary says "Ref rows". Nothing else in the code defines a Ref format, so the label sends readers looking for something that isn't there. I'm renaming the helper to `EscapeCsvField` and rewording both summaries to describe the pipe-separated order CSV and its one row per item.

This is naming and comments only. The escaping body and the row layout stay as they are, so the exported bytes don't change. The private method is called in two places, both in the row-building code, and both need updating. I'll still search the project for any other callers or reflection-based references to the old name. A test should confirm that a product name containing a pipe is still escaped and that a null division code still yields an empty field.